The games look for the two-player mode's pieces under Canvas1/Adaptors: the QR code panel, its web server, its buttons and child parts, and the play-mode switch. This TV build has only a bare Adaptors node. The scene should provide those pieces, kept hidden, so the games find them and play in single mode.

Right now the scene builder creates an inactive Adaptors node under canvas1 and gives it only ParentPanel and PlayMode. The games expect more at that path: a QR code panel whose children at fixed indices (0 the code's RawImage, 2 the address Text, 4 the switch-address button) they reach by position, plus a web server, Button, Toggle and the play-mode switch. Lookups that miss these probably break the game start. I am adding the components and children, in order: qrcode with a code child holding a RawImage that is not a raycast target, then tip, the ip Text, scan, and switch_ip. The node stays inactive, so none of it shows. I also give it a position of 700, 440.

PlayMode now names two things: the adaptor class in OTTUtils_1_0 and the namespace holding the DoubleMode interface. So I qualify the adaptor fully. The empty stubs (Bind, PushEvent, WaitQuestion, and ParentPanel's _ews field) live in other files. A test should build the scene and check that Adaptors carries each component, that the QR panel's children sit at the indices the games read, and that the node stays hidden.